Two campaign tests each repeat the same six-line block. The block posts the send-queue timer tick and the log-queue timer tick, then checks that each answer redraws only its own panel with the expected count. One test then finds the warning row with its own inline regex, although the site helper already knows how to find a table row in the page. I want the repeated tick checks written once and the row lookup able to search a tick's answer. Then new timer tests stay short, and a fix to the checks lands in one place.

Today SendPropertiesTogglesStatusAndRefreshesCounts and the later test both call site.Tick with MainScriptManager, SendUpdatePanel and SendQTimer. Each asserts that SendQueueSizeLabel holds the expected number and that LogQueueSizeLabel is absent. Each then ticks SendUpdatePanel2 with SendQTimer2 and asserts the reverse. The first test expects 1 and 1, the second expects 2 and 2. The first test also runs its own Regex.Match over the second tick's answer to get the row containing "큐 지연" and checks that it holds "<td>경고</td>". That pattern is a near copy of what Site.Row does, but Row only searches Html, the full page, so the test could not use it on a partial-postback answer.

I'll add a private static helper, Ticks(site, queue, log), that does the two posts and the four assertions and returns the log-length tick's answer. I return that answer rather than the first because the event-log row comes back with the log panel; the existing test reads it from there. The second test ignores the return value. I keep the assertions inside the helper rather than having it return both strings for the caller to check. The point is that the panel-isolation rule, where each answer holds its own label and not the other's, lives in one place. The summary comment on Ticks should state that contract.

For the row lookup, I'll give Site.Row an optional html parameter that defaults to null and falls back to Html. Existing callers that pass only text keep working unchanged, and the test can then call site.Row("큐 지연", Ticks(site, 1, 1)). I prefer that to a second method, since the regex stays single-sourced. The match does change slightly: Row's pattern also consumes up to the closing </tr>, where the inline one stopped at the text. "<td>경고</td>" could sit after "큐 지연" in the row, so the wider match can only help. The text goes through Regex.Escape as before.

What the tests pin down stays the same. The send timer's answer carries the fresh send-queue count and no log label. The log timer's answer carries the fresh log count and no send label. The warning event shows as 경고 in its row. The order of ticks is also unchanged: send first, then log. I should run both tests afterwards to confirm the refactor keeps them passing.